The TagHttpHandler partial class does not compile. Several of its part files each declare the same private fields, such as _communicator, _logger and _redis, and some also declare Version, so the compiler reports duplicate members. These files also carry stale using directives. The handler should build again, with each piece of shared state declared only once, and with no change to how any route behaves.

TagHttpHandler is sealed and partial, and it is spread over several files. In this file the class body starts by declaring _communicator, _logger and _redis. The sibling parts declare two or all three of the same fields again, and some of them also declare Version, _throttlingLimit, the trace points and _httpRouter. A class cannot hold two members with the same name, so the build fails however the fields are set up. I'll take the field declarations out of this part and the others, and leave them in a single part of the class, which is probably the one holding the constructor. I still need to check which part that is and make sure every field the handlers read, including _throttlingLimit, _traceQueryErrors and _httpRouter, is declared there exactly once.

Once the fields are gone, several using directives here have nothing to serve. These are MessageBus.Interfaces, the Tracing, Uri and WebServices namespaces, the TagIngestion message and query namespaces, the WorkspaceManager namespaces, and the HistoricalTagDataQuery alias. I'll remove them, but first I'll confirm that nothing left in this file, such as HandleSelectionDelete, still uses the alias or one of those namespaces. The other parts also need their enum references updated to AuthResultStatus.Allowed and DataType.None. The main check is that the project compiles cleanly. After that, the existing selection-delete and tag-controller route tests should pass unchanged.